When an AD sync run fails with an exception, the sync record is never marked as failed and no AD log entry with the error is saved, so the history looks incomplete or stuck. For real (non-simulated) runs, a failure should leave a failed sync record and a saved log with the error text before the error propagates.

The sync method has two catch blocks. The first catches an exception type that exposes a Description, logs it through LoggerManager at SIMULATION or ERROR level depending on isSimulate, sets hasError and rethrows. The second catches any other System.Exception, sets hasError, logs it at ERROR level and wraps it in a GARTEVIOException with code 2008005 or 2008006. Neither block touches the sync record or the AD log, so an exception leaves the record for syncID in whatever state it had and drops the entries gathered in logList. That is probably why failed runs show no status or log afterwards.

In both blocks, only when isSimulate is false, I will set errInfo, call extProfileBL.UpdateSyncRecord(syncID, SyncStatus.FAILED, errInfo), and call SaveADLog with a SyncResult holding errInfo and the current logList, using startTime and DateTime.UtcNow. The text is ex.Description in the first block and ex.Message in the second. The rethrow and the wrapping stay exactly as they are. I do this work inside the catches, not in a finally, so success paths are untouched. One edge case is still open: if UpdateSyncRecord or SaveADLog throws, that error would replace the original, and I need to look at whether that is acceptable. Tests should check that a failing full run marks the record FAILED and saves a log, that a simulation does neither, and that the same exceptions still reach the caller.